Message prompts across the app go through many different dialog classes, so the same kind of notice looks and behaves differently from screen to screen. In the payment activation form, the empty store-ID warning and the activation-failure notice should use the app's common message box, matching the rest of the application.

In this activation form, two checks call ZenrarenMessageBoxCustom.Show. The first fires when zenrarenTextBoxExMerchantNo is blank after trimming, and the second fires when the returned otherModel lacks v_udid, v_private_key or v_public_key. Both return false afterwards. The sibling payment forms and the report and front-desk views are moving from their own dialog classes (TzxMessageBox, MessageBoxEx, Tipwin and others) to MessageBoxHelper.Show. I am switching both calls here to MessageBoxHelper.Show and keeping the message text, the "提示" caption and the return false exactly as they are.

This is only a change to which class renders the prompt, so the control flow stays the same. The existing comment notes that the failure message appears even though the row has already been written. I am leaving that ordering alone. I still need to check that MessageBoxHelper resolves from this namespace, either through a using directive or a shared namespace, and that ZenrarenMessageBoxCustom is not called elsewhere in the file. A test should confirm that a blank store ID still returns false before m_merchant_no is assigned.